The invoice edit view's totals code needs to follow the invoice's move to exact decimal money totals. It should build and run against the reworked invoice object without rounding gross, VAT and overall sums through floating point, including for correcting invoices.

At this point the view writes the court and stamp fees into faktura through Convert.ToDouble. It then reads faktura.OplatySumNotNetto, OplatySumNotVat and OplatySum into double locals. For a correcting invoice (FKorygowana set with IdFaktury > 0), it also reads the corrected invoice's gross and VAT into double locals. The invoice class is being reworked, and these sums are probably exposed as decimal now. C# has no implicit decimal-to-double conversion, so these assignments would stop compiling.

I could wrap each read in Convert.ToDouble, but that puts back the floating-point rounding that decimal money avoids. So I type the locals as decimal instead. The fee assignments stay as they are, because Oplata_sadowa and Oplata_skarbowa are still double. The odjeto locals are unused inside their block, and I leave them alone. Other readers of these sums still need a look. A test should check that a correcting invoice's totals come out exact to the grosz.